Releasing a smart resolver in UAPubSubSmartEngine can race with a concurrent request for the same key. One thread can hand out a resolver that another thread is destroying, or a resolver can be destroyed while it is still in use. Usage counting and teardown need to be consistent under concurrency.

Right now the release path decrements smartResolver.UsageCount outside any lock. It returns if the count is non-zero, and only then takes the _smartResolverDictionary lock to remove and destroy the resolver. RequestSmartResolver takes that same lock, probably to look up the resolver and bump its count. So there is a window between the decrement reaching zero and the removal. In that window a requester can find the resolver still in the dictionary and increment its count from zero, and then this thread removes and destroys a resolver that now has a user. The unlocked decrement can also lose updates when it races with an increment.

The fix is to move the decrement and the zero check inside the existing lock. Then counting, removal and destruction are one atomic step relative to RequestSmartResolver. I prefer this over Interlocked.Decrement, because that alone would not close the gap between reaching zero and removal. I should still check that every other place touching UsageCount holds this lock, and that DestroySmartResolver does not take other locks that could deadlock. A test should release and request the same key concurrently many times and assert that a returned resolver is never destroyed and that the final count matches.